The view models in Garvivik.Client.Droid.ViewModels refer to client logic types through partial names such as Logics.Domains.DateTimeEditor. These names only work because the compiler walks up the enclosing namespaces and finds Garvivik.Client.Logics. This breaks easily: once anything named Logics sits closer in scope, or the files are reorganised, these references resolve to the wrong thing or stop compiling. The view models should refer to the logic layer unambiguously, so they keep building as the project is restructured. The behaviour and saved state of the screens must stay exactly as they are.

Right now DateTimePickerViewModel names its editor as Logics.Domains.DateTimeEditor in many places. These include the _editor field, the Target and AutoCompleted properties, the CalendarTargetDay expression, the CreateUndefined/CreateDefined factory calls, UpdateTarget, GetEditorResult, and the MessagePack-serialized Target property at Key(3). None of these names the root namespace. C# finds them by searching Garvivik.Client.Droid.ViewModels, then Garvivik.Client.Droid, then Garvivik.Client, where it finds Logics. The code compiles only because nothing called Logics exists in the nearer namespaces.

That search is the weak point. If a namespace or type named Logics ever appears under Garvivik.Client.Droid or Garvivik.Client.Droid.ViewModels, it takes over the lookup silently. Then every one of these references either fails to compile or, worse, binds to something unintended. The same partial spelling shows up across the sibling view models: Logics.Domains.Calendar.Calendar in the horizontal calendar page info, Logics.LogicResult in a SaveAsync, Logics.Procedures.Reminder.ReminderHelper, Logics.Procedures.Diary.DiaryDetail and Logics.Procedures.Miscellaneous.Miscellaneous. So I am treating this as a cleanup across the whole folder rather than a fix to one file.

I want each reference to start at Garvivik.Client.Logics. I considered adding using Garvivik.Client.Logics.Domains and writing bare DateTimeEditor. That would be shorter, but it swaps one hidden lookup for another. A Droid-side type with a similar name could collide, and nested names like DateTimeEditor.EditTarget and DateTimeEditor.Result would become less obvious at the point of use. A using alias is another option, but it adds a name for readers to learn in each file. A global:: prefix would be the strictest choice. Garvivik is a top-level namespace with nothing shadowing it inside Garvivik.Client.Droid.ViewModels, so the plain fully qualified form is enough and reads better. Full qualification is verbose, but it states the intent exactly and cannot be captured by a nearer Logics namespace.

The sibling files need matching attention, because the same reorganisation touches how they reach other namespaces. Several calendar view models now need an explicit using for Garvivik.Client.Droid.Views.Calendar. One file drops a using static of PremiumDocumentFragment. Another drops an unused Observables import and takes System and System.Collections.Generic instead. The MessagePack union interfaces for NoteEditViewModel, TaskDetailViewModel and TaskListViewModel move into their own partial-class files, with the union keys unchanged. Other files probably need the same treatment, and I still need to grep the ViewModels folder for any remaining "Logics." reference that does not start at Garvivik.

The main edge case is serialized state. The Target property at Key(3) in the intermediate data still has the same type, Garvivik.Client.Logics.Domains.DateTimeEditor.EditTarget; only its spelling changes. So MessagePack output should be byte-for-byte identical, and state saved before the change should still restore. The same applies to the union key numbers in the new partial files, whose comments stress that changing or reusing them breaks restoring older data. CalendarTargetDay keeps its logic: it shows the end date only when Target is EndTime, and the start date otherwise.

For verification, the key check is that the Droid project builds cleanly. It is also worth a test that round-trips DateTimePickerViewModel's serializable data through MessagePack. That test should cover both the IntermediateData == null path, which creates an undefined editor, and a defined editor with Target set to EndTime. The restored editor should report the same dates, all-day flag and target as before. A similar round-trip over each union case of the three partial interfaces would confirm the keys still map to the same types.